The form for choosing how to add a new CRL distribution point, SelectCDPTypeForm, has three buttons named button1, button2 and button3, with handlers button1_Click and so on. From those names nobody can tell which one enters a URL, which one picks a file and which one cancels, unless they open the designer code and read the Text values. Please give the buttons and their click handlers descriptive names so the form's code reads clearly. Nothing the user sees or does should change: same captions, layout, accept and cancel buttons, and results.

SelectCDPTypeForm is a small dialog with three buttons. The one at (12, 12), captioned "Ввести URL", opens a URLForm. The one at (124, 12), captioned "Выбрать место расположения файла", opens an OpenFileDialog titled "Выберите файл CRL:". The wide one at (12, 69), captioned "Отмена", has DialogResult.Cancel and calls Close. The fields are button1, button2 and button3, and the handlers button1_Click, button2_Click and button3_Click. The form's AcceptButton points to button2 and its CancelButton to button3. None of these names says what the control does, and that is the only problem here. The behaviour itself is fine.

I plan to rename the controls after what they do: buttonEnterURL, buttonChooseFile and buttonCancel. Each handler follows its control, so the handlers become buttonEnterURL_Click, buttonChooseFile_Click and buttonCancel_Click. That keeps the controlName_Event pattern the WinForms designer produces, so later edits in the designer will keep matching. I could leave the fields alone and only add comments, but comments drift and the opaque names would still appear wherever the controls are used. Renaming is the cleaner fix and costs no more effort.

The rename has to be complete inside InitializeComponent. That covers the constructions, the "// buttonX" section comments, every property assignment, and each Name string, which becomes "buttonEnterURL", "buttonChooseFile" and "buttonCancel". It also covers the EventHandler hookups, the AcceptButton and CancelButton assignments, and the three Controls.Add calls. Those calls keep their order, cancel first, then choose file, then enter URL, so z-order and layout stay exactly as they are. Location, Size, TabIndex (all 0), Text, UseVisualStyleBackColor and DialogResult keep their values. Form-level settings such as ClientSize, ControlBox, FormBorderStyle and the Maximize and Minimize boxes stay untouched.

The Name string matters beyond looks. If the project has a .resx file for this form, or anything that looks controls up by name, such as Controls.Find or stored localization keys, those entries must be renamed to match. Otherwise they silently stop applying. I still need to check for that. The fields are private, so no other class should reference them directly. I'll still search the project for button1_Click and similar names in this namespace, because several forms may share the default names, and I must rename only the ones belonging to this class. The public field strNewCDP stays as it is, since callers read it.

One edge case in behaviour is that AcceptButton is the file-chooser button, so pressing Enter opens the file dialog, and Escape triggers the cancel button. Both assignments must point at the renamed fields, or the keyboard shortcuts break without any compiler error if a stale name happens to still exist. I'm only renaming here, not judging whether file selection is the right default.

For verification, the build must pass with no leftover references to the old names. A simple UI test should show the dialog and check three things. Clicking the URL button opens URLForm. Clicking the file button opens the CRL file dialog. Escape or the cancel button closes the form with DialogResult.Cancel. The test should also check that AcceptButton and CancelButton refer to the controls captioned "Выбрать место расположения файла" and "Отмена".